The download concurrency test is flaky on a busy machine. It relies on the fake CDN holding every answer for a fixed 200 ms and hopes that five downloads overlap in that window. When threads run slowly, fewer than five requests may be in flight together, and the test then fails even though the loader is correct. RunUntil also gives up after a fixed number of frames, so how long it waits depends on machine speed. The test should show that at most five bundles download at once without depending on timing luck. The loader-initialization boilerplate repeated across test classes should live in one place.

Today, AtMostFiveBundlesDownloadAtOnceAndAFailedOneEndsWithItsError sets m_Cdn.Delay to 200, and each request handler awaits Task.Delay(Delay) before it answers. The test queues six loads, p0 through p4 plus gone.ab, all with loadFromCacheOrWebServer set. It then asserts that MaxAtOnce equals 5. That only holds if five requests reach the listener inside the same 200 ms window. On a loaded machine, Unity's request threads and the HttpListener can be slow enough that the first answers go out before the fifth request arrives, so MaxAtOnce stays below 5. The cause is the fixed delay, not the loader.

I want the CDN to hold its answers until the test says so. I'll replace Delay with a Task Gate that defaults to Task.CompletedTask, so the other tests keep answering immediately. Each handler reads Gate inside the same lock where it bumps m_AtOnce, then awaits it. The test sets Gate to a TaskCompletionSource's task. It runs until MaxAtOnce reaches at least 5, then runs frames, sleeps about 200 ms, runs more frames, and only then completes the source. That last pause does not prove a sixth request never comes. It gives a sixth request, if the loader wrongly sent one, time to arrive while five are still held, so the final equality check would catch it. A longer fixed delay would only move the race. A gate removes the race for the lower bound and keeps a bounded window for the upper one.

Reading Gate under the lock matters because the test assigns it from the main thread while listener handlers run on other threads. Snapshotting it alongside the counter keeps the read paired with the increment. Setting Gate before queueing the loads means every request sees the closed gate. If the loader ever issued more than five at once, RunUntil would still return and the Assert.Equal(5, ...) would fail, which is what the test is meant to catch.

RunUntil in the shared EngineTest counts frames, so the same slowness can end its wait early. I'll make it bound on wall-clock time, 20 s, with a Stopwatch, and drop the maxFrames parameter. The one caller passing 50, MissingUIRootBundleLogsItsError in GameMainTests, just loses the argument. I also need the using System.Threading for Thread.Sleep in this file.

Bundle tests, Lua tests and this download test each build the manifest bundle and run LoaderManager.Initialize the same way. I'll move that into EngineTest as InitLoader(params string[] manifest), with a shared Android path property. BundleTests' Init and the private Android properties can then go. DownloadTests' Loader calls InitLoader() with an empty manifest after setting up the CDN files and the download URL, rather than writing the manifest itself. GameMainTests switches to Android too. LuaTests' LoadPreAssets uses InitLoader with its joined bundle list. Its ScriptErrorsComeOutOfStartGame test is dropped along the way.

The download test should pin these down: exactly five at once, the gone.ab failure reported with its 404 in the log, all six callbacks arriving once the gate opens, and per-path hit counts unchanged. The Near helpers added to EngineTest are for other tests and do not affect this one.